CnName comes out wrong when a user DN puts "cn=" after other components (like "ou=it,CN=ann,o=acme") or writes it in upper case. It should yield the common name wherever it appears, matching regardless of case, as the constructor already does.

Today the UserDN setter looks for "cn=" with a case-sensitive IndexOf, so "CN=ann" is never found and CnName keeps its old value. Even when "cn=" is found, the end comma is searched from the start of the string, so for "ou=it,cn=ann,o=acme" the first comma comes before tmpIndex and the Substring picks garbage or throws. The comment already admits cn has to be the first component. The cause is those two searches. I make the "cn=" search ordinal ignore-case, to agree with the constructor, and start the comma search at tmpIndex so the end is always the comma after the value.

A regex or full DN parser would also work. But the existing IndexOf/Substring shape only needs these two fixes, and I'd rather not change behaviour beyond that. Cases to keep: no comma after the value takes the rest of the string, and no "cn=" leaves CnName unchanged. Tests should cover cn first, cn in the middle, upper-case CN, cn last with no comma, and a DN without cn. A name like "xcn=" would still match. That is a known limit, and I am not claiming it is wanted.